Three things go wrong when printing QSL cards, and the tests should hold each of them. Some logging programs write the first contact straight after the header, put `<EOR>` on a line of its own, or leave blanks between fields. Those contacts must still be read in full.

The first free text must print in the font chosen for it, such as 24 pt, and not in the small value font. The second free text stays in the value font.

Turning a frequency such as 3.573 into its band must give 80m even on a German Windows, where the decimal separator is a comma.

The test log in the card tests has a blank line after `<EOH>`. It glues the first contact's `<EOR>` to its last field and writes the second contact with no space between fields. So it never tries the layouts that real logs use: a record starting on the line right after the header, `<EOR>` alone on a line, and blanks between fields. I will reshape the log that way. The same three calls, DL1AB, OE3XYZ and G4ABC, must still come out as three cards, and OE3XYZ must still show 7.074. If the reader in the program trips on any of these layouts, the existing assertions on the PDF texts will fail. The reader itself still needs a look to see whether it copes.

For the fonts, `PdfKarten` fills Text1 and Text2 today but never chooses a font. Plain `pdftotext` output carries no sizes, so nothing can tell whether Text1 is drawn in its own font. I will set `My.Settings.Text1Fond` to Arial 24 before pressing Übernehmen. `NeuePdfTexte` in the helper module gets an optional switch that is passed to `pdftotext` before the file name. The card tests then ask for `-bbox`, which gives every word with its yMin and yMax.

A small `Höhe` function finds the word's box with a regular expression and subtracts yMin from yMax. It uses `Val` so the numbers parse the same in any culture. The word goes into the pattern unescaped. That is fine for DE-0001 and VY73, which hold no regex specials, but later callers should keep it in mind.

I compare height ranges, not exact sizes, because a box height depends on the font's ascent and descent. For a 24 pt text, 20 to 30 points is generous. For the 10 pt value font, 8 to 13 points is generous. DE-0001 is probably what the text passed as Text1 expands to for DL1AB, since that is its my_siginfo, and VY73 is probably in Text2. The `Contains` checks on the -bbox output still work, because the words remain in the text. Other assertions on these texts should be checked to confirm they don't rely on plain layout.

Setting `Text1Fond` changes a user setting. I still need to check whether the other tests reset the settings, or whether this font can leak into them.

For the band lookup, the test for unknowns only runs under the runner's culture. Under de-DE, a culture-aware parse of "3.573" may read the dot as a group separator and give a number far outside any band. I will add a third QSO with Frequenz 3.573 and no band. The test switches the thread's CurrentCulture to de-DE, asserts that `FreqinBand` gives "80m", and restores the old culture in a `Finally` so later tests are unaffected. The test name grows to say that the dot is read the German way too. The existing checks stay as they are: an empty frequency with a known band, and an unknown frequency with an unknown band.